The synchronisation form no longer builds or works against the current shared libraries. Data host types, search modes, view switching and the form-building helpers have all changed shape. Beyond that, sync itself misbehaves. Stored server passwords come back wrong when a saved configuration is reloaded. Copied documents take their private flag, dates, owner, type and page count from cabinet rows that do not hold them. A send-and-receive run ends stuck in Online mode. The offline file path uses hard-coded separators. An empty host list throws. The new offline store also lacks the program's own tables. Sync needs to work end to end again.

Most of this form's breakage comes from the shared API moving underneath it. DataHostType now calls the server kind Server instead of MsAccess, and the file-based kind File instead of HostManager. SearchUsing.Database is gone, so every manager.Get and manager2.Get call should pass SearchUsing.OR. ViewSwitch is now a class whose members I import statically. FormManager.ReadSearchParams wants a FormType, and I pass Edit to match the input panel. CreateRecordPageAndFillData now takes a collection of cabinets plus a Hashtable of parameters keyed by cabinet ID, and returns pages, so I wrap the single cabinet and take the first page. SetupInputPanel takes a cabinet, not a field list, and returns a Panel, so I pass a Cabinet carrying the fields and retype the variable. These edits are mechanical, but each comparison against a host type has to flip to the right new name. The connection test and the server panel belong to Server. ExDataType must start as File, so an unmatched host fills only the path.

The password problem is a mismatch. The form encrypts and decrypts with its own CRYPTOR_KEY through SuperCryptor, but the data host reads the password with DataHostAuthentication's key. A password written by CreateDatabase therefore does not match what the host expects. I route encryption through DataHostAuthentication.EncryptPassword, and decrypt a stored config with new DataHostAuthentication(exconfig).Password. That keeps this form consistent with the host instead of keeping a second key in step. CRYPTOR_KEY stays, but only for the pass key, and its comment should say so.

In SaveRecords, the document metadata comes from casting row["IsPrivate"], row["OriginalDate"] and similar columns. The cabinet table holds field values only, so those casts have nothing sound to read. The real source is the document record on the side being copied from. I load it with a DocumentManager whose CustomDataHost is OfflineDataHost in Offline mode and OnlineDataHost otherwise, fetch it by DMSID, and copy its properties. That costs one lookup per document, but it is correct. A document missing on the source side would return null here, and that path still needs a look.

Send-and-receive has a flow bug. In Offline mode, the first run copies offline records up, switches the mode to Online, and starts a second run. When that second run completes, the mode is Online, so the Offline branch in _save_worker_RunWorkerCompleted is skipped. The form is left in Online mode. Entering the branch when _temp_switch is set as well lets the second completion go back through the send-and-receive handling and restore Offline. I should confirm the branch body really resets the mode and clears _temp_switch, so the form does not loop.

GetFilePath builds the offline path by concatenating "\Database\Indexed\", while the online side uses the GlobalPaths folder names. Both sides should use the GlobalPaths names with nested Path.Combine, including for the cabinet and the DMSID, so no separator is hard-coded. Smaller fixes belong in the same pass. InstallSyncTables should call SOLRIFENTableManager.SetupSystemTables on the offline host before creating the __SNC tables, since the copies are written into the program's own tables there. Setting SelectedIndex to 0 throws when the host combo is empty, so I guard it with a count check.

Tests should cover several points. A password saved through CreateDatabase should reload to the same text. GetFilePath should give structurally identical paths for Offline and Online with different roots. A copied document should carry the source record's IsPrivate, dates, UserID, Type and PageCount. A full send-and-receive should end in Offline mode. Loading hosts with no plugins should not throw.